When a replacing (bold) prompt is sent and another message is queued behind it, the queued message sometimes never appears, or a replacement cuts the queue off. Each prompt should stay visible for its full time, in order, so that no user-facing message is lost.

Right now the replacing path stops whatever is in currentCoroutine, sets isDisplayingMessage to true and shows its text directly. When its timed routine finishes, it hides the prompt and clears isDisplayingMessage. The queuing path starts DisplayNextMessage only when isDisplayingMessage is false, and stores that runner in currentCoroutine. So a message queued behind a replacement finds the flag set and starts no runner. When the replacement ends, nothing drains the queue. A later replacement can also stop the queue runner, because both kinds of routine share currentCoroutine.

My fix is to give each routine one job. isDisplayingMessage should belong only to the queue runner, so the replacing path no longer sets or clears it. currentCoroutine should track only the replacing routine, so the queue runner is started without being stored there. That way the replacement's stop call cannot kill it. Whether the runner correctly waits while a replacement is still on screen needs a look.

The test should send a bold message, then a queued one. It should check that the first stays up for its full time and the second follows. It should then check that a new bold message shows for its own full time and that the prompt ends up hidden.